The LspManager code is hard to read in a few places. Some WPF types, such as Application.Current, WindowStyle and ResizeMode, are written with their full System.Windows namespace, while the same types elsewhere in the file use short names. The two loops that apply server text edits, in formatting and in the other edit-applying path, work over anonymous tuples named e, s and en, and they reuse e for both the edit and the tuple. I want these spots cleaned up so the file reads consistently and the edit loops are easy to follow. Behaviour must not change.

The file already refers to Application.Current by its short name in the completion window setup, in the TryFindResource call, and it uses Thickness without a prefix. So System.Windows is in scope, or the type resolves some other way, and the fully qualified System.Windows.Application in the diagnostics and Exited handlers adds nothing. The same is true of System.Windows.WindowStyle.None and System.Windows.ResizeMode.NoResize. I'll shorten these to match the rest of the file. I still need to check that no other WindowStyle or ResizeMode type in scope makes the short names ambiguous. The file already uses FontFamily with a namespace prefix, so it is worth confirming nothing similar clashes here.

The two edit-application loops are the real readability problem. Each one builds a tuple (e, s: start offset, en: end offset), sorts by s descending and then by en descending, and calls text.Replace(e.s, Math.Max(0, e.en - e.s), e.e.NewText). The loop variable e shadows the lambda's e, and e.e.NewText is hard to read. I'll give the tuple elements the names Edit, Start and End, and deconstruct them in the foreach as (edit, start, end). That way the Replace call reads as start, Math.Max(0, end - start), edit.NewText. I considered pulling the shared loop into a helper, since both places are identical and one comment already says "Same ordering as FormatAsync". I'm keeping this a naming-only change so the behaviour is easy to review. A helper can come later.

The semantics must stay exactly the same. The order is still descending start, then descending end, so at equal starts the longer range is applied first, as the comment explains. Math.Max(0, …) still guards against a reversed range. BeginUpdate/EndUpdate and the finally block stay untouched. ToOffset is still called once per edit for each end of the range, inside Select.

Other files are getting the same kind of tidy-up, such as renaming a terse field in the completion data class, so this fits a broader cleanup. A test should pin down the edit order. Take two edits at the same start, one an insert and one a replacement, and check that the inserted text ends up before the replaced text. Also check that a reversed range does not throw and is applied with zero length.